The pipe specimen's Length and Thickness are set up with their metric parameters tied to meters, while the rest of the metric distance handling works in millimeters. In metric mode this gives the wrong scale to the stepping increment and display precision. Metric length and thickness should behave in millimeters, like other metric distances, while the imperial settings stay in inches.

In the specimen model, InitializeLength and InitializeThickness each build a numeric property from the matching value on _businessSpecimen.Pipe. Each registers two sets of unit parameters: the metric one with metricIncrements, 1 and 2, and the imperial one in inches. The imperial values differ between the two properties (0.5 and 3 for length, 0.05 and 3 for thickness). The metric set is keyed to UnitType.Meter. When Units.Instance.DistanceUnitType selects the metric choice, the builder probably looks up parameters for the active unit. A lookup for millimeters would miss the meter entry, or the 1 and 2 values would be read at the wrong scale. Elsewhere, the index cell resolution is being given a fixed UnitType.Millimeter, so millimeters looks like the project's metric distance unit.

The smallest fix is to change the metric unit in both builders to UnitType.Millimeter and keep metricIncrements and the numbers as they are. Those numbers already look chosen for millimeters. I leave the inch parameters untouched. Other builders in this file may register meters too and still need a look. A test should switch the distance unit to metric and confirm that Length and Thickness resolve to millimeters with the expected increment and precision. It should then switch to imperial and confirm the inch settings have not changed.